The workflow SmartObject service fails to compile when it copies a client worklist item's status into its own worklist item models. The client's status type no longer converts implicitly to the service's status enum. The service needs to build again, with statuses carried over unchanged.

In two places the service fills its own worklist item from a client worklist item, `wli`. The constructor sets `_status`, and the list-building loop sets `temp.Status`. Both assign `wli.Status` directly to a field or property typed as the service's own `WorkListStatus` enum, which is nested in `WorklistItem`. The client's `Status` is probably now a different enum type, and C# does not convert between enums implicitly, so these assignments no longer compile.

The smallest fix is an explicit cast at each assignment: `(WorkListStatus)` inside the class and `(WorklistItem.WorkListStatus)` in the loop. That is only correct if the two enums share underlying values member for member, so I still need to compare them. Otherwise a lookup by name or a switch would be safer. I also need to check other uses of `wli.Status` in this service. A test should confirm that each client status, such as Available, Open and Allocated, maps to the matching service status.